The project data repository contract has grown into a catch-all. Beside reading projects and their data, it also declares creating and deleting project databases, building their structure, adding SQL users and setting up report and datasheet templates, plus several ways of pulling whole data tables. Anything that implements it, including a lean implementation or a test double, must carry all of that even when it never provisions a database. The contract should describe only the project reads and the few operations still in use, so implementations stay small and honest about what they do.

The interface declares three ways to fetch project data as a DataTable: GetProjectData with a source table, GetProjectData with type and instance tables, and GetProjectDataInstance, each taking room filters. It also declares GetProjectCategoryDataTables returning a DataSet, and a set of provisioning operations: CreateProjectDatabase, CreateDatabaseStructure, CreateProjectAdditionalDatabase, DeleteProjectDatabase, DeleteProjectAdditionalDatabase, AddAdditionalSQLUsers, CreateTemplateReports and CreateDatasheetTemplate. Next to these sit GetProjectDataTableIds and RunCustomSQL, which I keep, along with the project listing and the staged insert and Save members.

The trouble is that two jobs share one contract: reading a project's data and standing up or tearing down its database. An implementation that only reads from the Admin database and from each project's own database, with the connection string's "[DatabaseName]" placeholder swapped in, would have to stub out every provisioning call. That makes the contract lie about what the class can do. I drop these members from the interface rather than leave them as throwing stubs.

Another option is to move the provisioning members into a separate interface. I don't take it here, because I'm not sure anything still needs them through this abstraction. Before I settle that, every caller of the dropped members needs a look, since each one either stops compiling or has to go. The same check applies to the three DataTable readers and GetProjectCategoryDataTables. GetProjectDataTableIds stays, so table selection by category, template and database is still possible. CreateProjectDatabase's comment points at CreateDatabaseStructure. Both go together, so no dangling doc reference remains. Mocks or fakes built on the interface probably also set up some of these members and will need trimming.

Most of the change is a compile-time guarantee. Tests should show that the implementation still meets the narrowed contract, and that the members that remain still behave. GetProjectDataTableIds should return the expected ids for a given category, template and project database. The project queries should leave inactive projects out unless showInactive is set. Nothing in the suite should rely on a repository creating or deleting a database.